The team-room test in the matching tests fills a private team room by pressing the "invite AI" button five times. In a private team room the game grays out that button. So the test fills the room in a way a real player cannot. A press helper that respects switched-off buttons would also reject those presses. The test should fill the room the way friends do: five other players join by the room's code, are swapped between teams, and are ready when the host starts. The team assignments must still carry into the ingame team context.

Today the test presses "UIL_GameWaiting/Button_InviteAI/Button_InviteAI" five times. It then waits until the room holds six players and the waiting UI lists six joined characters, and it moves "AI_1" to the red team. That depends on the invite button taking presses in a TEAM_PRIVATE room. The game shows that button grayscale there, and real NGUI only hits an enabled collider. The press helper is getting a check that a pressed object's Collider2D, if it has one, is enabled. Once that lands, this test would fail on a button no player could use. So the AI-invite path is the wrong way to fill this room.

The helper suite gains Play.Join(players, playMode). It creates other players named "Player_1" and upward, has each join Me.match.RoomKey, and waits until the waiting UI lists that nickname before the next one joins. It tracks them so Dispose tears them down. I call it with 5 and PlayMode.TEAM_PRIVATE, because the room is a team room and the join must say so. Because Join waits for each player to appear, I can drop the old Until and assert room.Players.Count is 6 directly. Before joining, I also assert that the Button_InviteAI AcUIButton is grayscale. That pins the reason the test changes and catches it if the game ever re-enables AI invites here.

Nicknames change from "AI_n" to "Player_n". The team-swap press targets "Player_1". After the swap, Player_1 is on team 1, and the red grid lists "Player_1", "Player_2", "Player_4" once sorted. This assumes team assignment by join order matches what the AI path produced. Probably it does, since both seat in arrival order, but the swap assertions will show it. Real players, unlike AI, must answer the start prompt. So after pressing Start, I call Ready() on each returned player before waiting up to 30 seconds for the Ingame scene and room.Playing. Without that, the countdown never finishes.

The test should pin down several things. The invite button is gray in a private team room. Six players are present after the joins. The host starts on team 1 and is on team 2 after the swap. The chat line "Survivor : teams?" is said once. The red-team grid shows the three expected players. TeamGameContext.GetTeamNumber("Player_1") is 1 in game, so the waiting-room swap survives into the match.